In the game folder check, the variable that holds the length of the deepest game file's full path is named tooLong. That name reads like a yes/no verdict, but the value is a character count. It is compared against two thresholds and written into the report line. Rename it so the name says what the value is. The check's behaviour, thresholds and messages stay exactly as they are.

The folder check computes dir.Length + 1 + longest. That is the game folder, one separator, then the longest relative file name. The result goes into tooLong, which is then printed as "Longest game file path: {0} characters (Windows' limit 260)". It then drives two branches: 260 or more is a Problem, and 240 or more is a Warn. The name suggests a boolean, or a value already known to be over the limit. In fact it is a plain length that is often well under either threshold. I'm renaming it to longestPath, which matches the comment above it and the report text. A name like pathLength would say less about which path is meant. This is part of a wider naming cleanup with similar renames elsewhere.

Only the local changes. The arithmetic, the >= 260 and >= 240 comparisons, the order of the branches and the Arabic messages all stay identical. Nothing outside the method refers to this local, so no other code has to change. A test, if one exists, should still pin the boundaries from the comment: a 160-character folder gives 250 and a Warn, 170 gives 260 and a Problem. It should also check that the reported count is unchanged.